The communication template editor needs to offer authors the template fields they may insert into a template. Those fields should be grouped under their headings and limited to the ones linked to the template's functional area. Today the client cannot fetch any of this through the common data proxy, so the editor cannot list insertable fields.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService. Each of its methods forwards to Service and returns the result unchanged, as SaveScannedDocument does. The interface is gaining three operation contracts: GetCommunicationTemplateFields, GetCommunicationTemplateFieldHeaders, and GetCommunicationFunctionalAreaToCommunicationTemplateFieldsByFunctionalAreaID, which takes a FunctionalAreaID. The model classes reach these calls through DataServicesFactory.GetCommonDataService(). If the proxy lacks the implementations, it no longer satisfies the interface, and the model's shared functions have no path to the service.

I'll add the three methods in the same one-line pass-through style, each with an Implements clause naming the matching interface member. I'll leave filtering and grouping out of the proxy, since no other method here does that work. The underlying Service client probably needs regenerating or updating so it exposes these operations, and the server implementation needs a look as well. A test should confirm that the proxy passes FunctionalAreaID through unchanged and returns exactly the lists the service gives back.